When one product instance's search finishes and another stalls, the run wraps up too early. It does not wait for the stalled search, so that search never gets reported as timed out. Each search should be counted once, and a stalled one should end with a Timeout status.

The loop calls WaitHandle.WaitAny over waitHandles.ToArray() with Param.Timeout * 1000 as the limit. On each signalled return it decrements numberOfTasks. The handles are probably manual-reset events, and once set they stay set. The next WaitAny then returns the same index at once, and the same task is counted again. With two instances, a single finished search brings the count to zero, and the loop exits before the stalled one has had its timeout. My fix is to remove the signalled handle from waitHandles at the returned index. The list and the count then shrink together, and later waits only see handles that are still pending. I could reset the event instead, but other code may rely on it staying set. One example is the WaitAll over the ManualReset events elsewhere. Removing it from this local list leaves the event alone.

Indices stay consistent because WaitAny gets a fresh array built from the list on each pass. The count and the list are probably the same size. If they drift, an empty handle array would be a problem, so that is worth a check. A test should run one normal instance and one that hangs with a short timeout, and wait for the hanging instance's own result. It should assert that the status is "Timeout".